Ledger generation has two faults. First, a party's balance counts as changed only when its whole-rupee part changes, so a movement of a few paise (for example a new voucher line of 0.50) produces no new ledger and leaves a stale balance stored. Second, when the ledger PDF cannot be encrypted (for example when ENCRYPTION_KEY is missing), the party row is still written with the new balance and set to pending. The next run then sees no change and never retries, and a plain PDF is left behind. A ledger should count as done only once its encrypted file actually exists.

Right now the change check casts both rounded balances to int before comparing them, `(int)sqliteBalance != (int)mssqlBalance`. Casting truncates, so 9500.00 and 9500.50 compare equal and nothing happens. Both values are already rounded to two places with Math.Round, so comparing the decimals directly is the right precision. It catches paise-level changes without flagging noise beyond two decimals.

The second problem is ordering. GenerateLedgerPDF is void, and EncryptPdfFile is void too. EncryptPdfFile swallows its own exceptions and only prints a message. The caller always goes on to the SQLite upsert, which writes the new balance, status "pending" and the uuid file name. If encryption fails, the stored balance now matches MSSQL, so every later run hits "No changes detected" and the encrypted ledger never gets produced.

I want GenerateLedgerPDF to return bool, and the upsert to run only when it returns true. I could check File.Exists on the encrypted path from the caller, but that is weaker. An encrypted file left over from an earlier run at the same path would look like success even though this run's encryption failed. So EncryptPdfFile also returns bool: true after "PDF file encrypted successfully.", false in its catch. GenerateLedgerPDF deletes the plain file and returns true only when that flag is true and the encrypted file exists. Every other path falls through to a final `return false`: the else branch, the outer catch, and whatever Busy-side failure branches exist. Wrapping the existing upsert block in `if (ledgerCreated)` keeps the SQL and parameters exactly as they are.

Edge cases. On a failed run the old row is untouched, so the balance stays at its previous value and the next run sees a difference and tries again. For a first-time party, no row is inserted at all, so the next run should treat it as new again. I should check how the surrounding code handles a party with no row, but it probably already falls into the generate path. The plain PDF that Busy wrote stays on disk when encryption fails, and the existing "Encrypted file not found" message still prints in that case. On the retry the PDF is regenerated and overwritten, encrypted, and the plain file deleted. Whatever runs after the upsert in the loop still needs a look, to see whether it assumes the row was updated.

Nothing outside this file needs to change, since GenerateLedgerPDF and EncryptPdfFile are private to it. Callers that ignored the void results just gain a value.

The tests should pin down both behaviours. The no-change test should insert a voucher line of 0.5 rather than 1000 and expect the stored balance to move to 9500.5 with only the other party skipped. The encryption test should first do a normal run, then add a 1000 line, remove ENCRYPTION_KEY and run again. It then asserts the "Encrypted file not found" message, that the plain PDF exists, and that the balance is still 9500. Finally it restores the key and runs once more, expecting 10500 and no plain PDF left.